After a failed session call, for example GetAdmsSessionData against a server that refuses the login and whose login dialog is cancelled, every dictionary function such as GetAdmsDictionary returns nil until the drawing is reloaded. Session errors should stay with the call that raised them. Only a failure while loading the dictionaries should disable the dictionary functions. Two conversion faults also need fixing. Dotted pairs like ("k" . 1) come out malformed. A number or point held as a plain object turns into nil instead of its value. Both the AutoCAD and Teigha builds need the same fix.

Right now `desc` is one shared field. The Dictionaries constructor writes its error text into it, and every dictionary function returns nil while it is non-empty. Test2 and GetAdmsSessionData also pass `desc` by ref to library calls such as GetDocInfo. So when a session fails, for example because the login is refused, its message stays in the field and the dictionary functions stop working for the rest of the session. The constructor's comment already says the field receives the constructor's error.

My fix is to give Test2 and GetAdmsSessionData their own local `desc` that shadows the field. Their errors then go back through NewResultBuffer(-1, desc) or nil as they do now, but they never reach the shared field. I could reset the field at the start of each session call instead, but that would also wipe a real constructor error and turn the dictionaries back on when they should stay off. The local variable keeps both meanings apart. Other session functions probably pass `desc` by ref in the same way, so each of them still needs a look. I will update the comments on the constructor and on the dictionary guard so they describe only the constructor's error.

The fallback in ObjectToTypedValue.Convert(object) calls `Convert(value as string)`. For a boxed int, double, bool or Point3d that cast gives null, so the value comes out as nil. I could just dispatch with `(dynamic)value`. But for any type without its own overload, dynamic binding picks Convert(object) again and recurses forever. So I will list the types that have overloads (int, short, double, bool, Point2d, Point3d) and dispatch only those through dynamic. Anything else falls back to ToString, which means a long or a decimal becomes text rather than nil. This relies on null and strings being handled earlier in the method, and I need to confirm that before calling ToString.

The dotted-pair encoding is wrong. The Tuple and DictionaryEntry overloads open with a DottedPair code and close with ListEnd. AutoCAD expects ListBegin, then the two items, then DottedPair as the terminator. So the pair branches will open with ListBegin. The DictionaryEntry overload shares one closing Add for both branches, so that closing code has to depend on `enumerable_value`: DottedPair for a pair, ListEnd for a key followed by list items. The Teigha copy of this class has the same code and needs the same edits.

For tests, I want a refused session with its login dialog cancelled to return nil from GetAdmsSessionData, and GetAdmsDictionary to still return its list afterwards, in both hosts. I want Convert((object)7) to give type code 5010, and (object)2.5 to give 5001 under Teigha. (object)Point3d should still print (1 2 3), and (object)12L should give "12". A Hashtable { "k", 1 } should print (("k" . 1)), and the mixed SortedList case should keep its output.